In the collection popup, once a player opens the mementos tab and then switches to another tab (adventurers, dialogues, gallery or video), the mementos content stays on screen and overlaps the newly selected tab. Switching away from mementos should leave only the chosen tab visible, the same way the other tabs already behave toward each other.

The tab-switch method is a switch on the selected index. Each case shows its own tab and hides the others by hand. Cases 0 through 4 cover the adventurers tab (twice, with case 1 passing CampType.MOUNTAIN), dialogues, gallery and video. Each of them hides the other three of those four but never touches tabMementos. Case 5 shows the mementos tab. The comment above it already notes that mementos is never hidden elsewhere. This fits with mementos probably being added later without the earlier cases being updated. The fix is to call tabMementos.HideTab() in every other case and to change that comment to say the tab is now hidden in the other cases.

A helper that hides every tab before showing one would avoid this kind of gap. But the file already spells out each hide explicitly, so I'll follow that pattern and keep the fix small. A test should open mementos, switch to each of indices 0–4, and check that only the selected tab is visible. It should also check that case 5 still hides the others.